Facturak operations now need to be saved to and read back from the database along with their concepts (line items). Today a concept has no identity of its own, and it carries a larger set of extra numeric and observation fields than the stored concept record is meant to hold. Each concept should be identifiable and expose only the fields that are actually persisted, so a saved operation reloads faithfully.

CLS_OperacionDetalleInfo is a plain property bag. It has no Id. It declares ExtraNumerico1 through ExtraNumerico10 and Observaciones1 through Observaciones10. The new persistence layer writes operations to FACTURAK_OPERACIONES and concepts to FACTURAK_OPERACIONES_DETALLE, naming the columns after the properties of the info classes. Because of that, the concept class has to match the detail table. It needs an Id so a stored row can be told apart and read back. It should also drop the extras that are probably not columns there: ExtraNumerico1 and 5–9, and Observaciones1–7. I could keep them and teach the mapper to skip some names, but an exclusion list drifts out of step with the schema. Making the class mirror the table keeps the name-based mapping honest. The header class gets a different trim (ExtraNumerico4, 6, 7 and 10, Observaciones6–8 and 11–24), plus NumeroRemision and MotivoDescuento.

Dropping public properties breaks any caller that sets or reads them, so every use of the removed names still needs a look. That includes the grid bindings, the CFDI mapping and any report templates. Id defaults to 0, so concepts built in memory carry no database identity until they are saved. A test should save an operation with several concepts and load it back. It should then check that each concept has a non-zero Id and that the remaining extra fields round-trip unchanged. A second test should re-save the operation with a different set of concepts and check that the old concepts are replaced, not duplicated.